Undoing or redoing an item replacement in a list box's items only takes effect if the list transaction knows how to handle a replaced item at a given index. List box item edits should all go through the general list transaction. Then replacing one item's text undoes back to the old text and redoes to the new text, at the same position.

Right now `ListTransactionItem<T>` handles undo and redo for Insert, Remove and Clear (and presumably Add), but it has no case for `ListChangeType.Set`. The list box model enlists its item edits through `EnlistValueListItem`, including `ReplaceItem`, which sends `ListChangeType.Set` with both the old and new item and the index. I want to move those calls onto `EnlistListItem`. That only works if the general transaction item can undo and redo a Set. So I'm adding a Set case to both sides: undo writes `_oldItem` back at `_index`, and redo writes `_newItem` there. I'm using indexed assignment and not a remove-then-insert, because that keeps the count and position stable and matches what Set means. I'm also updating the parameter docs to say old and new item describe the replaced and replacing values.

There's one edge case. Unlike the Remove undo, the Set case does not clamp `_index`, so it relies on the list being back in the same state when it is replayed, which ordinary undo ordering should give. A test should replace an item in the middle of the list, then undo and redo, and check the value at that index and the list length each time. I still need to check the other callers of `EnlistValueListItem` to see whether it can be retired.